The processor result states are being renamed to a single consistent set: Ok, ValidationError and ExecutionError. The old names (OK, Success, Error, EXCEPTION, and others) are going away. The delegates test fake still uses the old `OK` state, so it has to use the new `Ok` name. Otherwise it stops compiling and its results no longer match what the delegate controllers check for.

The fake coCoS service in the delegates tests returns `new ProcessorResult(SolnoRia.ProcessorState.OK, id)` in two places: from the edit-delegate path, after it rewrites the user and the group memberships, and from `UpdateUserNameplateLayout`. The enum is being collapsed to `Ok`, `ValidationError` and `ExecutionError`. The delegate code now compares against `ProcessorState.Ok`: both the edit path that reloads a user under a new id and the V2 controller that throws unless the state is `Ok`. So these returns have to use `Ok`, or the fake no longer builds.

This is a pure rename. The ids returned stay the same, and there is no reason to map either call to a different state, because both calls really do succeed. Other fakes and callers probably still need a sweep for leftover old names.

The existing tests should still pin down two things. A nameplate layout update must not throw. An edit must return the user's id, so that no reload is triggered.